Under Mono, the schedule grid (dgvZeitDosis) in the Dauermedikation control has no working new-row line, so users cannot add an extra time and dose below the standard schedule. It should work as it does on Windows. A trailing row left without a time must not be saved as an entry with no time.

When the current cell leaves the last row of dgvZeitDosis and the current tblDauerMedikationenZeitplanDosis still has mzd_mzpid = 0, the code calls dgvZeitDosis.CancelEdit(). On Windows that row is the grid's pending new row, so cancelling the edit drops it. Under Mono I am hooking the grid into MonoBindings.AddRowsByButton in the control's Load. Its Neu button adds a real record through AddRecord and moves the grid's cursor onto it. That record is not a pending new row, so CancelEdit leaves it in the list, and a time-less row would probably be saved.

The fix keeps the CancelEdit call. When Mono.Runtime is present, the code also calls RemoveCurrent on TblDauerMedikationenZeitplanDosisBindingSource. It checks Mono.Runtime the same way AddRowsByButton does, so behaviour on Windows stays as it is. The test should press Neu, set mzd_mzpid = 2, press Neu again and save. It then checks that no saved schedule has mzd_mzpid 0 and that the first medication has exactly five entries. It should also delete the second medication and check that only one remains, both in the database and in the tree.